The dialog enums used across the WPF views and view models no longer match the dialog service. DialogResult, DialogType and DialogIcon now use different member names, and the old ones break the build. The translation dialog has to compile again and keep its OK/Cancel behaviour.

The translation dialog builds a DialogPar with DialogType.Custom. It blocks on ShowDialogWithResultAsync with ConfigureAwait(true).GetAwaiter().GetResult() and reads box.GetData() only when the result equals DialogResult.OK. The infrastructure enums now follow a different naming scheme, with DialogResult.Ok, DialogIcon.Warning and intent-named dialog types such as OkCancel and YesNo. So the old OK and Custom references probably no longer resolve. This dialog is an OK/Cancel style, because the caller only cares whether OK came back, so OkCancel is the right mapping. I am not looking for a looser equivalent.

I keep the synchronous wait and ConfigureAwait(true) exactly as they are, because changing the blocking pattern is a separate concern. Other call sites need the same renames: the color picker, the question prompts that become YesNo, the ask-for-name dialog and the WARN icons. The whole solution still needs a search for leftover old names. A test should confirm that confirming the dialog yields DialogResult.Ok and applies the translated text, and that cancelling leaves the data untouched.